The charstring command handlers, such as the viewport reset, are typed against the general Canvas. They depend on charstring-specific behaviour: the operand stack, flex points and glyph ending. The handlers should be bound to the charstring canvas type, so the compiler rejects any attempt to wire one to an unrelated canvas.

Right now ViewportDefaults builds its _registration Command with an Action<Canvas> over ResetView, and ResetView takes a Canvas and clears canvas.GetStack(). The other handlers register the same way. That includes DefaultStyle.ApplyDefinition, TransformOps.AppendCurveSegment, StrokeTools.ApplyStroke and the rest. Some of them use members that are clearly charstring-level: IsFlexing, AddFlexPoint, PostScriptStack and GetPaths. Typing them all against the base type hides that dependency. I am narrowing the parameter of each handler to CharStringCanvas, and the delegate type in its Command registration to match.

I am not adding casts inside the handlers, because that would keep the loose signature and move the failure to runtime. The Command constructor probably needs to accept Action<CharStringCanvas>, and whatever invokes the stored action must now pass a CharStringCanvas. Both still need a look. The behaviour of ResetView does not change: it still clears the stack. A test should confirm that the registered command, run against a charstring canvas with operands on it, leaves the stack empty.